When Word can open a document but fails partway through saving it, the program reports the error and goes on. The original file should be left exactly as it was, but it is not. A failed save must never lose or alter a user's source document, and a test should prove that it stays byte-for-byte the same.

In the catch block the program moves the temporary copy, tempName, back to fullSourcePath. If SaveAs2 has already begun writing the new file before it fails, a partial file sits at that path. Word probably still holds it open, because the document is still open at that point. So File.Move without overwrite fails or cannot replace the file, and the original never comes back. The fix is to close the document with wdDoNotSaveChanges when it is still non-null, so Word releases the file, and then move with overwrite set to true. Simply deleting the partial file first would still run into Word's lock, so closing has to come first either way.

For the test, I need a document that opens but fails on save. I build a real document, find the "word/document.xml" entry in the local zip header, and skip past the name and the extra field, whose length is the two bytes just before the name. I then overwrite 8 bytes of compressed data, starting 2 bytes in, with 0xFF. The test asserts that the damaged file's bytes are unchanged after the run, next to the existing checks for the broken file and the good file.